When a user saves an establishment (or a contribuyente) with a malformed or empty start/entry date, the page crashes with an unhandled conversion exception. The user should instead get a clear prompt to enter a valid date (aaaa-mm-dd), and nothing should be saved.

Right now `Modificar` builds the `Establecimientos` entity and sets `FechaIncioActividades` with `Convert.ToDateTime(txtFechaIncioActividades.Text)`. Any text that won't parse throws a `FormatException` partway through building the object, and the user sees an error page. The same thing happens in the matching `Ingresar` on the establecimiento side, and in both contribuyente handlers for `txtFecha`, which use `Convert.ToDateTime` or `DateTime.Parse`. So I'll fix all four the same way.

I'll run `DateTime.TryParse` at the very top of `Modificar`, before any entity is built. If it fails, I register a startup alert through `ClientScript.RegisterStartupScript` and return early. If it succeeds, I assign the parsed value instead of parsing a second time. Validating first keeps partially filled entities from ever reaching the catalog.

`TryParse` follows the current culture. The "aaaa-mm-dd" in the message is a hint, not a strict format check. An empty box now gets the alert instead of crashing.

This leaves `Convert.ToInt32` on `txtNumeroEstablecimiento` and `int.Parse` on the hidden fields unguarded, so bad numeric input can still throw.

A test should check two things:
- A garbage date leads to no save and the alert.
- A valid date is stored unchanged.